Restoring a role after an interaction is broken. When a role has more than one saved rotation or position, it gets back the earliest saved value, but only the most recent entry is discarded. Stale entries remain and are applied again on the next restore. Separately, each time room audio starts, a new audio controller is created and the old one is left alive, so two controllers fight over the shared microphone and buffer. A restore should leave no saved state behind, and only one audio controller should exist at a time.

In the restore path, roleAngles[role] and rolePos[role] are lists. The code applies entry [0], which is the value saved before the role's first interaction. It then calls RemoveAt(Count - 1), which drops only the newest entry. With nested or repeated saves, the older entries stay in the list, so the next restore applies [0] again and the lists keep growing. Since [0] is the correct original state, the consistent fix is to apply it and then Clear() the list, rather than changing which index is applied. A destroyed role (where role evaluates false) still has its entries cleared, just as it had its newest entry removed before. The rule that unfreezing and dropping hangings only happen when a saved position exists is unchanged. The comments need updating to match.

The audio setup creates a new RoomAudioController GameObject on every call and simply overwrites the field. The old controller therefore keeps its microphone and buffer running. Before creating the new one, I destroy the existing controller's gameObject with DestroyImmediate, not Destroy. Its OnDestroy then runs before the new controller starts the shared microphone. A deferred Destroy would run that teardown after the new one had started and stop it. Tests should check that a second restore after multiple saves is a no-op, and that repeated audio starts leave exactly one live controller with the microphone still active.